With horizontal auto-return turned off, the third-person camera turns twice as fast horizontally as intended, because the look angle picks up the input twice each frame. Horizontal turning should respond to input at the configured turn speed whether or not auto-return is enabled.

Right now the camera's rotation handling adds x * m_TurnSpeed to m_LookAngle unconditionally. When m_HorizontalAutoReturn is false, the else branch adds the same amount again, so the horizontal step is doubled. A comment in the code already notes this. With auto-return on, the unconditional add is followed by a Mathf.Lerp toward the character's yaw minus 180, so that path gets the input only once before the lerp pulls it back.

I'm removing the else branch instead of the unconditional add. The unconditional add is what feeds input into the auto-return path before the lerp, so it has to stay. Dropping it would stop input from affecting the angle there. The outdated comment goes too. A test should check that one frame with auto-return off changes m_LookAngle by exactly x * m_TurnSpeed, and that the auto-return path gives the same result as before. The vertical branch is a separate block, which I'm not touching here, and it still needs its own look for similar doubling.